Running an external command with both stdout and stderr redirected can hang when the child writes a lot of output. The child blocks on one full pipe while we wait on the other. The byte and int array copy helpers also fail with an out-of-range error when the source array is longer than the destination. We want process execution to finish reliably whatever the output volume. We want copies between arrays of different lengths to copy only what fits and not throw.

When X_Redirect has both bits set, the process runner starts the child and then does its reads one after the other. It reads StandardError to the end first, and only then reads StandardOutput. If the child fills the stdout pipe buffer before it closes stderr, it blocks writing stdout. Meanwhile we block waiting for stderr to reach EOF, so this is a classic deadlock. The EndOfStream checks also block, because they wait for data or EOF. I will start an asynchronous ReadToEndAsync on StandardOutput right after Start, whenever bit 1 is set. Then stderr is read synchronously as before, and the stdout task's Result is appended afterwards. That keeps the same ordering in L_Result, with stderr text before stdout text, so callers see unchanged output. Both pipes get drained at the same time. Dropping the stdout EndOfStream check is fine, because ReadToEndAsync on an empty stream just yields an empty string. I could switch to the OutputDataReceived events, but they split the output into lines and change how the text is joined. A single async read is the smallest change. When only one stream is redirected, the behaviour stays effectively the same.

M_do_Copy_bytes and M_do_Copy_int loop over X_Source.Count and write into X_Dest by index. A shorter destination probably makes set_byte or set_int throw. I will bound the loop by both counts, so extra source elements are ignored. M_Copy_bytes and M_Copy_int compute something like L_Max first; I should check whether they already resize the destination, but the do_ variants can be called directly.

Tests should cover a child writing large amounts to both streams with both redirected, which must finish and capture all of it. They should also cover copying a longer source into a shorter destination, and the reverse, where the tail of the destination stays untouched.